The chassis driver cannot be opened by a logical name from the IVI configuration store. When I pass a logical name such as "MyChassis", the hardware ID comes out as that name instead of the ID from the mapped resource descriptor (for example "CH0001" from "USB0::CH0001::INSTR"). Status and I/O then address the wrong device. Opening by logical name should give the same hardware ID as opening by the descriptor itself.

During I/O setup, the code builds `_hwID` by splitting `mResourceString` on "::" with empty entries dropped. It takes the second token, or the whole string if there are fewer than two tokens. `mResourceString` is whatever the caller passed to the constructor. When that is a logical name, there is no "::" in it, so the fallback path hands the bare logical name to `_hwID`, and from there to `Status`. The fix is to parse `Session.ResourceDescriptor` instead. The session has probably already resolved a logical name to the store's IOResourceDescriptor, and passed a plain descriptor through unchanged. I use it in both the split and the fallback so the two paths stay consistent. I would rather not resolve the name myself here, because the session already owns that lookup.

The doc comment on `mResourceString` needs to say that the hardware ID now comes from the descriptor. The splitting rules stay as they are, including the "::5" and no-separator cases. A test should write a temporary config store and point IVI_CONFIG_STORE at it. It should then open the chassis by logical name, simulated and real, and check that the DriverOperation LogicalName, IOResourceDescriptor and session options match the store. The simulated serial number should also come back as expected.